When the NFS-e response items do not wrap their content in a CompNfse element, every item re-reads all of the response's CompNfse elements instead of its own data. Also, when the response carries several error messages, only the last one reaches the caller. Each item should be read once, and every error should be reported.

For each item itemLista, the parser looks for CompNfse descendants. When it finds none, it falls back to resposta.GetElementsByTagName("CompNfse"), which is the whole document. If the response has CompNfse elsewhere, every item then re-processes all of them, which probably produces duplicates. If it has none, the item is skipped. The item itself is the fragment that holds the data, so the fallback should iterate over just the item, and itemLista.SelectNodes(".") gives a one-element XmlNodeList that fits the existing foreach. The inner lookups on compNfse still need checking against the item's actual layout.

In the error section, retorno is set to String.Empty inside the foreach over listaMensagem, so each pass wipes what the previous pass appended. I'll clear it once before the loop, and only when messages exist, so the status value stays when there are none. A test should feed a response with two Mensagem nodes and expect both Erro/DescErro pairs, and a response without CompNfse wrappers and expect exactly one result per item.